The comments in GameKobitoMiddle say the red character is driven by the count of filled "middle" slots. The code actually counts the middle-to-next slots. Please make the comments name the right slots so readers don't misread which slots feed the animation.

The class summary and the comment in turn both say the red character reacts to filled "middle" slots. The loop in turn walks middlenext and counts entries whose food is not 0, after resetting nextcount to 0. So the slots being counted are the middle-to-next ones. Someone reading the comments could think a different array feeds the turn animation, and might edit the wrong slots or wire the component up wrongly. I'm only changing the comment wording. The counting logic stays as it is.

I'll keep the existing constraint in the turn comment: the count picks the red character's turn animation and has to stay within 1 to 5. Fixing the wording makes the first line longer, so I'll rewrap the comment across its two lines. Nothing runs differently, so no test is needed. The other places that talk about these slots probably need the same wording check.